The fight-data source file imports many namespaces it does not appear to need, including the SP_* code namespaces, Hero4_20131204Alpha, Newtonsoft.Json and a HeadFlagType alias. These imports tie the file to external libraries. It should build on only the namespaces it actually uses, without any change in behaviour.

The partial class FightDataManage starts with a long block of using directives. It imports SP_OPCodes, SP_RuleCodes, SP_Tables, several SP_ItemCodes sub-namespaces, SP_FightCodes, SP_MonsterCodes, Hero4_20131204Alpha and Newtonsoft.Json, and aliases HeadFlagType to AgentGirlFlags.Types.FlagType. As long as these stay, the file depends on those libraries even where no type from them is used. I am trimming it back to System, System.Collections.Generic, System.Linq and UnityEngine. Other files get the same cleanup, and where they used enum members they now use plain numeric values.

Usings are scoped per file, so what counts is the rest of this file. I still need to check that nothing in it uses a type, constant or extension method from the dropped namespaces, or the HeadFlagType alias. If something does, it will show up as a compile error, not as a change at runtime. Fully qualifying any remaining use would keep the dependency, so I only remove imports that are truly unused. The check that matters is that the project builds with these imports gone and that fight logic behaves as before.